Seeking while subtitles are playing does not continue playback from the new position; it only fires the pending timer at once. Pausing twice also loses the saved position. Seek should carry on from the new point, showing the subtitle active there, and a repeated Pause should change nothing.

Today Seek calls timer.Change(0, Infinite) on only the latest timer. setTimer replaces the field without releasing the old Timer, so earlier one-shots can still fire. During playback, Seek sets ms but schedules nothing from the new position. Pause always sets Stopped and calls Seek(GetTime() - ms_at_play), so a second Pause while stopped overwrites the saved position with a wrong value. play_from also steps back only one index when it lands on an End. With overlapping subtitles (two 200–700, three 500–1000, seek to 800), that lands on "two"'s End instead of "three"'s Begin.

My fix is for Seek to remember whether it was Playing, set Stopped, dispose the timer, set ms, and call Play again if it was playing. Disposing, rather than firing at once, stops stale callbacks. setTimer should dispose the previous timer. Pause should act only when Playing. play_from should walk back to the End's matching Begin. The Play comment about -1 needs updating too. Tests should cover a double Pause still resuming correctly, and a seek to 800 yielding exactly B:three then E:three.